ReadDouble decides for itself whether to open and close the shared DatabaseHelper connection. That duplicates connection-handling logic the persistence layer should own. The helper should use the shared open-if-closed / close-if-we-opened behaviour so every query helper handles the connection the same way.

Right now ReadDouble checks whether DatabaseHelper.Connection.State is not ConnectionState.Open. If so, it opens the connection, runs the scalar query with its "@p"-indexed parameters, and closes the connection only when it opened it. That is the right semantics: a caller already holding the connection open keeps it open. But the state check and the open/close calls are written out inline. This is the only reason the file imports System.Data. I want that decision to live in DatabaseHelper, through OpenIfClosed returning whether it opened and CloseIfOpened taking that flag. I still need to confirm those two methods exist in Persistence and behave this way.

The flag-passing shape keeps the nested-use case intact, so I'm not simply always opening and closing. Once the inline check is gone, the System.Data using can go. Behaviour on an exception stays as before: there is no try/finally, so the connection can stay open if ExecuteScalar throws. A test should check two things. First, an already-open connection is still open after ReadDouble. Second, a closed one is closed again afterwards. Null and DBNull results should still give 0.